Site configuration files are currently read and written through the site project's own serialization helper. The other Core factories are moving to the search engine's shared serialization utility. Site configs should be read and saved the same way, so that one consistent code path handles every config file.

Right now the site factory loads every site's .config file through SerializeHelper.LoadFromFile. It does this both when it lists all sites and when it fetches one site by path, and it saves through SerializeHelper.SaveToFile. The same calls are being switched over in the JsOutput, Member and error factories, and a new SettingFactory goes straight to NortaFen.SearchEngine.Utils.SerializationHelper. The member factory also drops its using of NortaFen.SiteSearch.Web. That suggests the old helper probably lives in the Web layer, and Core should not depend on it. I'll swap to SerializationHelper.Load and Save and write them fully qualified, as the sibling factories do, rather than adding a using.

The behaviour around the calls stays as it is. A file that fails to load is skipped in the list. A single failed load gives back null, and callers rely on that null. Saving still overwrites any file that has the same unique name. A test should save a SiteInfo, load it back both ways, and check that a corrupt file is skipped or returns null. Whether the new helper writes the same on-disk format as the old one still needs a look, so that existing site configs keep loading.